The stop order control (StopOrder) can fire on a price that traded before it was armed. Pressing 啟動 subscribes the future's deals, and the quote server first replays the day's earlier deals. If any of those replayed deals already crossed the trigger, StopOrderEvent fires at once and sends a real order, even though the market has not reached the trigger since the user armed the stop. The stop should react only to deals made at or after the moment it is armed. Replayed history must be ignored. A test should cover this case.

Right now the tick handler takes each deal's price and hands it straight to CheckTrigger. Every tick counts, including the ones the subscription replays from earlier in the day. So a sell stop at 17499 fires on a replayed 17498 low from hours ago. The control has no idea when it was armed. It cannot tell history from live trading.

My plan is to record the arming time in Arm, under armLock where armed is already set, and compare it with each deal's own timestamp. Deals carry HHMMSSxx times in whole seconds, so I truncate armedAt to the whole second. Otherwise a live deal in the same second as 啟動 would read as earlier and be dropped. I build the deal's time on today's date. If that time is more than an hour later than the clock, the deal was made before midnight and I move it back a day. The hour of slack absorbs clock skew. I considered skipping ticks until the replay ends, but nothing I can rely on marks where the replay stops, and a tick count would be fragile. The timestamp is already in k_linedata, so comparing against it is the direct fix. The class summary needs to say "first deal made since 啟動".

The test arms a sell stop at 17499 against a local ReportLink that stands in for the server. It answers the subscription with a header and a now-quote, then sends three deals: a replayed 17498 timed two seconds before arming, a current 17507, and a current 17499. It should see exactly one firing, at 17499. Waiting a little after the first firing makes sure no second one follows. The static server IP and port must be restored afterwards, and the stop disposed.